The ikesu top screen looks up the main menu's shared container GUI by an enum member, `CmainMenu.eGui.cocont`, that no longer matches the main menu's GUI enumeration, so the file fails to compile. The schedule cover needs to get the correct container again so that it can show its contents.

In two places `CikesuTop` fetches the main menu's `CguiCoCont` through `CmainMenu.Instance.GetStateMgr().GetGui((int)CmainMenu.eGui.cocont)` and casts it. The first is during positioning, where the result goes to `CikesuSchedule.SetCont`. The second is in the routine that also gathers `CguiIkMnTop` and the schedule `CguiAe`. The main menu's GUI indices are being consolidated, and other flows probably now name the shared container as `CmainMenu.eGui.contain`. `Cgate` is moving from `eComGui.com4` to it, and `CcharaRoom` uses it for drawing. `cocont` does not fit that naming, so this file has to follow.

I am only renaming the enum member. The lookup style and the `as CguiCoCont` cast stay the same, and I am not adding a local cache of the container. Because of the `as` cast, a wrong index would pass through silently as null instead of throwing, so I should still confirm that `contain` really maps to the container GUI slot. A test should enter the ikesu schedule from the gate and from the top flow, then check that `SetCont` receives a non-null `CguiCoCont` and that the schedule shows it.